The descriptor and import-type names used in this parsing code no longer match the reworked column descriptors and import types. Update them so the file builds again and keeps its behaviour: implied or ignored columns are still skipped, and empty relation types are still rejected only in generic imports.

Right now the column loop skips a column whose descriptor is ColDescriptor.Hidden or ColDescriptor.Ignore. The relation-type check logs "dfval_base_reltypeabs" for an empty cell only when the column has a single definition and Utilities.ImportType is ImportType.Active. The enums have been reworked. Descriptors are now Active, Implied and Ignored. The import type is ImportTypes, with Generic and ReImport, which the new wizard and validators already use. The old names break this file. Hidden maps to Implied, Ignore maps to Ignored, and the old Active import corresponds to Generic.

I only rename the identifiers and adjust the comment wording. The conditions keep the same shape: the length check, the same message key, and `continue` on a skipped column. Other call sites of the old names probably need the same mapping and still need a look. A test should check two things. First, implied and ignored columns produce no parsed values. Second, an empty relation type in a single-definition column errors in a generic import but not in a re-import.